The backup tool takes every option (access key, secret, bucket, root and more) on the command line, which makes long or often-repeated invocations awkward. Users want to write "@file" to pull arguments from a file, including the command name itself, with the same results as typing them inline.

The program finds its commands with ConsoleCommandDispatcher.FindCommandsInSameAssemblyAs(typeof(Program)) in GetCommands, and the raw args go to the dispatcher unchanged. ManyConsole has no notion of response files, so the cleanest place for this is the entry point. I'll have Main expand each argument with SelectMany over a per-argument helper, ExpandArgument, which I still need to write. Then it passes the flattened array to DispatchCommand with Console.Out and returns its exit code. This needs System.Linq. Because the expansion happens before dispatch, a file can supply the command name as its first entry, and no command needs to change.

ExpandArgument has to leave any argument that does not start with "@" as it is. It also needs clear rules for splitting a file into arguments, for blank lines, and for values that contain spaces. I should also decide what a missing file does, and whether an "@" inside a file expands again. Tests that run the built executable should show that a backup or restore driven by "@file" gives the same exit code and output as the same arguments passed inline, with plain arguments mixed in.